MarriageCompletionState currently exposes its captured marriage outcome (applied flag, proposer and spouse ids, resulting clan, host side, romance capture, cleanup blockers) as properties. These should be read-only accessor methods with the same names, and every caller should be updated. Behaviour must not change.

Right now the readonly struct keeps its data in private fields set by the constructor. It returns them through expression-bodied properties, and the constructor turns a null cleanupBlockers into an empty array. The values never change after construction, so this is only about the API shape. Calling them as methods makes it clear they are queries on a finished state object, not data members. It probably also keeps them out of anything that walks public properties by reflection, though whether something relies on that still needs a look. I keep the names and return types exactly as they are and only add the call form, so every call site stays easy to read.

Every caller has to change. MarriageApplier reads IsApplied, ProposerHeroId, ProposedSpouseHeroId and ClanAfterMarriageId, and the other users of the struct need the same edit. The compiler will flag any I miss. I also need to check for string-based or reflection access by property name, because the compiler won't catch that. A test should show that each accessor returns exactly what was passed to the constructor, and that CleanupBlockers() still gives an empty list when null was passed in.